The two venue run analysis queries are exposed only as `GetVenueRunAnalyseData_1` and `GetVenueRunAnalyseData_2`. Nothing says which returns venue bills and which returns venue bookings, and the business-layer comments describe them misleadingly. Callers should be able to tell the two apart by name.

Both data-layer methods take a start and end `DateTime`, build `@StartTime`-style parameters, and return a `DataTable`. Both carry the same summary, "得到场地运行分析数据", so the number suffix is the only thing that tells them apart. The analysis form calls `_2` when the book-rate or book-num radio button is checked and `_1` otherwise. That makes `_2` the booking data and `_1` the bill data. The business-layer comments say the opposite: "booking performance" for `_1` and "detailed charges" for `_2`. Anyone maintaining this has to read the SQL to know which is which.

I'm renaming rather than merging the two into one method with a selector. The queries are probably different, and separate names keep each call site self-explanatory. I'll use `GetVenueRunAnalyseBillData` and `GetVenueRunAnalyseBookData`. Behaviour should stay the same: the signatures and query bodies don't change.

The rename has to go through several places together:
- the `IDALSptVenueRunAnalyse` interface;
- this implementation;
- the business-layer pass-throughs and their comments;
- both branches in the form;
- the form comment about where booking counts come from.

Any other implementer of the interface needs checking so it still compiles. A test should confirm that the book-rate and book-num paths hit the booking query, every other path hits the bill query, and the results match what the old calls returned.